When several of this enemy are in a scene, they interfere with each other: one getting in range, attacking, being knocked back or stopped changes how the others behave. Each enemy should track its own range, attack, knockback and movement state, so encounters with more than one enemy behave correctly.

Right now E010V3EScript declares OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove as static. Every instance therefore reads and writes the same values, and each Start resets them for all instances, which the doc comment even admits. So one enemy being knocked back or entering attack range makes every other copy behave as if it were too, and a freshly spawned enemy resets the others mid-fight. I'll make those five per-instance fields and leave faceLeft and enemyDefeated static, since changing those has wider implications I don't want to take on here. I'll update the comment to describe the new split.

Making fields non-static breaks any external access through the class name, like E010V3EScript.CanMove. Other scripts such as player attack or hitbox code probably touch these and still need a look. Otherwise they won't compile, or they need an instance reference. A check should place two enemies, knock back or trigger one, and confirm the other's flags stay unchanged.